The guard that stops the same handler from being registered twice compares each new handler with the existing invocation list. The compiler warns about a possible unintended reference comparison at these checks. I want them to build cleanly and to reliably detect a handler that is already registered.

Each registration path gets the event's invocation list as an array of System.Delegate. It loops over it and returns early if inHandler equals an entry. inHandler has a concrete delegate type and the entry is typed as the base Delegate. The two sides of the equality check therefore have different static types. The compiler flags this as a possibly unintended reference comparison. The intent, though, is delegate equality: same target and same method, even for two distinct delegate instances built from the same method group.

Casting inHandler to System.Delegate makes both operands Delegate. The comparison then goes through Delegate's own equality operator, which compares target and method, and the warning goes away. I could instead cast the array element to the handler's type. But that is a downcast that could fail for mismatched entries, while the upcast always succeeds. The same loop appears in three methods, so all three need the identical fix. Similar guards elsewhere in the project probably need the same look. A test should register the same method twice through separately created delegates and check that it runs only once. It should also check that a different method is still added.